During the indicator's warm-up period the return code -42 falls into the negative-value branch, so bars before the indicator is ready are shown as a short permission with a pink background. Warm-up bars should give no permission, neither long nor short.

Right now the branch chain tests `retval < 0` before it tests `retval == 0`. The comment there says outright that -42, the warm-up value, takes the same path as -1 and -2. So during warm-up `PShort[0]` is set to 1, `PLong[0]` to 0 and `BackBrush` to pink, which reads as a real short signal before the indicator has enough data. The fix is to route -42 to the no-permission path. I'm not making -42 a branch of its own. I keep `retval < 0` and exclude -42 from it, then widen the `retval == 0` branch so it also accepts -42. Both plots end up 0 there and `BackBrush` stays unset, exactly as for 0. Doing it this way keeps -1 and -2 unchanged and keeps warm-up on the one neutral path.

Any other negative codes still go to the short branch. It's probably worth checking where `retval` comes from, to confirm that -42 is the only warm-up sentinel. The comments need updating to match the new routing. A test should check four cases. With -42, both plots are 0 and the bar is not pink. With -1 and -2, `PShort` is 1 and the bar is pink. With 0, both plots are 0.